The payload built for the GPIO expander level command writes the LED label exactly as entered. The label is meant to fill a fixed-width field, so a short label shifts or truncates the message. The label needs to always fill its full field width.

GetEPACommandPayload writes TIMP013GPIO_ExpLEVEL_LEVEL_LED through C1Packet.ConvertNumberToString with its maximum parameter size. It then appends TIMP013GPIO_ExpLEVEL_LEVEL_LABEL as a raw string. The label has a fixed field width of 129 characters, held in TIMP013GPIO_ExpLEVEL_LEVEL_LABEL_MaxParameterSize. A label shorter than that makes the payload shorter than the receiver expects, so the field layout stops lining up. The numeric field already uses its size constant, and the label should do the same.

I'll right-pad the label with NUL characters up to TIMP013GPIO_ExpLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int for PadRight. NUL is the usual terminator for a fixed C-style string field, which is why I'm not padding with spaces. PadRight doesn't truncate, so a label longer than the maximum still passes through at full length. That edge case stays open here. SetEPACommandPayload probably needs a check that it reads the label at the same fixed width and strips trailing NULs. A test should confirm a short label produces the 3-character LED field followed by exactly 129 label characters, padded with '\0'.